When a part pick is started on one microcontroller port and then another pick is started on a different port, the first port keeps showing its "assigning" cover as if it were still waiting. Starting a second pick should end the first port's wait, so only one port looks active.

Today `RefreshState` ends any open session by calling `RestoreState` when `m_Active` is set, then clears `m_Selected`. It never tells whoever opened the session that the session is over. The port that began the pick is therefore never told, and its `AssigningCover` probably stays up after a pick on another port takes over. The session's own args already carry a `failure` callback for a pick that ends without choosing anything. Invoking `m_Args.failure` right after `RestoreState`, inside the same `m_Active` check, reuses the path the port UI probably already follows to drop its cover. I prefer this to having each port watch the others. The null-conditional call keeps callers without a failure handler working, and nothing fires when no session is active.

The test in the pick scenario should click Assign on Port0, step, click Assign on Port1, step, and assert that the earlier port's `AssigningCover` is inactive. This assumes `port` there refers to Port0, which still needs a look. After that, the existing checks on Undo and the part list continue unchanged.